Switching a road to a shader type that has no supported variant crashes. The missing shader is logged, but if a shader is already active it is then used anyway. The switch should be refused cleanly. Also, each road's instanced material copies are never freed when the road goes away, so they leak.

Today the switch method fetches newShader from the shaders cache, which Transfer fills and which holds null for an unsupported type. The null check sits inside the currentShader != null branch and only logs, so the GetPrio comparison right after it dereferences null. If there is no current shader, the null falls through to whatever comes next, and I still need to check what that does. I'll move the check ahead of the currentShader branch and return false there. Then both paths refuse the switch and the current shader stays as it is. The method already returns a bool, so false fits callers that probably treat it as "not switched". The same null check, placed inside the currentShader branch, appears in the ShaderConrol class and gets the same fix.

Separately, allMaterials holds instanced copies that belong to this road. Nothing destroys them, so I'll destroy each one in OnDestroy. A test should request an unsupported type with and without an active shader, and expect false, no exception, and an unchanged current shader.